Three of the window tests (the daily-check repeated measurement, the production record without append info, and the quoted-field loading test) each build their own temporary folder, write a Shift-JIS CSV into it, and delete the folder afterwards. The same half-dozen lines of setup are copied into every one, which buries what each test is actually about and makes adding another file-based test tedious and easy to get subtly wrong. I'd like the shared setup factored out so each test reads as just its file name, its CSV lines, and its assertions, with the same behaviour as today.

Today each of these three tests in the test class does the same thing by hand. It calls Directory.CreateDirectory on a path under Path.GetTempPath() named with a test-specific prefix ("bravevio-repeat-", "bravevio-append-", "bravevio-quoted-") plus a Guid in "N" format. It combines that folder with a file name, writes an array of lines with File.WriteAllLines using Encoding.GetEncoding("Shift_JIS"), drops the file on the window, asserts, and finally calls Directory.Delete(folder, true). Apart from the folder prefix, only the file name and the lines differ between them.

The need is plain duplication. The folder, encoding and path plumbing takes more room than the CSV content, and every new test that loads a file would copy it again. I plan a private static helper next to Column in the class. It takes the file name and the lines as a params string array, creates a fresh Guid-named folder under the temp path, writes the lines in Shift-JIS, and returns the full file path. With params, a call site passes the header and data rows straight as arguments and the new[] { ... } wrapper goes away. That keeps the CSV rows looking much as they do now.

I considered returning both folder and path, or a disposable wrapper that deletes the folder when disposed. A tuple makes call sites noisier. A disposable means a using block inside lambdas passed to WithWindow, and I don't know how that helper handles exceptions, so I'd rather not change the cleanup semantics at the same time. Each test can get the folder back with Path.GetDirectoryName(path), because the helper always puts the file directly inside the folder it just created. Cleanup stays explicit and in the same place at the end of each test, and the helper's doc comment says the caller deletes the folder.

One thing does change. The folder prefixes lose their per-test suffix and become "bravevio-" plus the Guid. Nothing in these tests relies on the folder name, since the assertions only look at the file name (the tab text check in QuotedFieldsEndingInACommaLoad uses "紙着_quoted.csv"). The Guid keeps folders unique, so tests running side by side won't collide. The file names keep their Japanese prefixes (日中_, 生産_, 紙着_), which probably decide how the application classifies the file, so they must pass through unchanged. That is why the name is a parameter and not generated.

The CSV content itself has to stay byte-for-byte the same. That includes the escaped quotes around "キズ," in the quoted-field test and the empty append-info column in the production test, because those are what the tests exercise. Shift-JIS stays as the only encoding, because all three use it. If a future test needs another encoding it can add a parameter then. File.WriteAllLines is unchanged, so trailing newline behaviour is the same as before. Nothing outside this file needs changing. The Encoding.GetEncoding("Shift_JIS") call probably depends on a code-pages provider registered elsewhere, and that stays as it is.

The tests are the verification. The three existing facts should pass exactly as before with the same assertions on row order, cell values, empty Messages and tab text. Afterward I'll check that no "bravevio-" folders from these tests are left in the temp directory, which confirms that Path.GetDirectoryName resolves to the folder the helper created and not the temp root.